In the UIManager block that hands control back to players, the local variable names are opaque. In the else branch the code uses names like gr, ss and bs, and the shared-list loop calls each key/value pair botController even though it holds a pair, not a controller. Anyone reading or changing this code has to work out what each name refers to. I want the names to say what they hold: the tagged runner objects, their SimpleAI, their BotControlScript and the dictionary entry. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now, in the first branch, the code loops over Off_GameController.Instance.allPlayers and sets each BotControlScript's playerType to Player, then hides nextButton. The loop variable is called botController, but it is a KeyValuePair, and the real controller only appears through .Value. In the else branch the code collects objects tagged "Player" into gr. For each one it gets the SimpleAI as ss. If that component is disabled, the object is the human and becomes PlayerType.Player. Otherwise the code gets the BotControlScript as bs, makes it an Enemy, sets speed to 0 and clears isMove. It then scans TrackController.instance.points for the point whose name matches ss.playerToFollow, sets ss.player to it, and copies that point's position and rotation onto the object.

The only problem is naming. I'll rename botController to pair, gr to runners, ss to ai and bs to bot. "runners" fits because these are every tagged Player object, and the human is one of them. I'm not reorganising the logic, so the nested search stays as it is. That includes its habit of carrying on after a match, so the last matching point wins. Pulling the search into a helper or caching TrackController.instance.points would be a separate change with its own risk.

Every use of each local has to be renamed consistently: the GetComponent calls, the enabled check, the playerToFollow comparison, and the position and rotation assignments. Since the names are all local, nothing outside this method should need to change. A test can only pin down that nothing changed: the human stays a Player, the other runners become stopped Enemies placed at their named point, and allPlayers entries all become Player.